Our compiled script classes build their JScript equality comparers with a bare magic number, 53, whose meaning is only explained by comments. Readers have to trust those comments, or look the code up, to know it means loose equality. The operator should be self-describing at every construction site.

Right now the FTP rename routine creates its comparer with new Microsoft.JScript.Equality(53). It then uses EvaluateEquality to check whether the FTP STATUS value equals "Ok" after the LIST run. The comment above it says 53 is the loose-equality (==) code, but nothing in the expression itself says so. The same literal appears in many other generated-style classes in this namespace. Each one either repeats that explanation or leaves it out entirely. I'll pass (int)Microsoft.JScript.JSToken.Equal instead, which is probably the enum member the literal corresponds to. I'd rather use it than a local named constant, since the enum already exists and describes the token.

Behaviour should stay identical as long as JSToken.Equal's value is 53. That deserves a quick check or an assertion in a test. A test should also pin down that a STATUS of "Ok" still passes and other values still skip the RENAME. All other sites get the same replacement. Some use the short JSToken form where a using directive already covers it.